In this PDF export test, the check that "ItemBeta" appears exactly once on page one sits after the column-width assertions, away from the matching "ItemAlpha" check. The row-content checks should sit together, before the width check, so the test reads cleanly and a failure points at the right concern.

The test reads page one's text and asserts that "ItemAlpha" occurs exactly once. It then finds the 11-column PdfPTable and checks that the row number is the narrowest column and the description the widest. Only after that does it assert that "ItemBeta" occurs exactly once, and then it checks the footer's shared template XObject. The two item checks test the same thing, that each row is rendered once, but the width check sits between them. Its comment also explains only the width lines, not the ItemBeta line that follows them.

I'll move the ItemBeta assertion up to sit right after the ItemAlpha one. The behaviour under test does not change, since both checks run on the same extracted page text whatever their order. The only practical difference is which assertion fails first when several are broken. Nothing else in the file needs touching, and the width and footer checks stay as they are.